The collision manager has throwaway local variables that add nothing: the list looked up by type before adding an entry, and a temporary difference vector used only to get a squared distance. These should go so the code reads directly. Behaviour must stay exactly the same.

In both Add overloads, the list is first fetched from typed_entries, indexed by the entry's type cast to int, into a local named entries, and then Add is called on that local. In Collide, center1 - center0 goes into temp, and its LengthSquared() is then stored in dist. None of these locals is used again. I am inlining them so each step is a single expression. The same cleanup is happening elsewhere in the project: a Director local, a FontMap local and a Bounds2 local are going away too.

Nothing else in this file needs to change. The list is still looked up by the same index, and the squared distance is still compared against the same maxdist logic, so no extra square root comes in. Collisions should behave the same, and the existing collision tests should pass unchanged. A good check is that two entries with radii 10 and 20 still collide when their squared centre distance is below 900.